Flights built from the Concorde archive route pack come out wrong today. They are assigned an ordinary subsonic airliner from the airline's fleet. Their short supersonic block times are also often thrown away as implausible and replaced with a distance-based estimate. These routes should keep the Concorde as their aircraft type and keep their scheduled supersonic block times, so that this path agrees with how FlightService handles their flights.

When this code builds a flight from a route row, it computes the great-circle distance. It keeps the row's BlockMin only if it is positive and `RouteDataLoader.IsImplausibleBlockTime` does not reject it for that distance. Otherwise it falls back to `EstimateBlockTime`. The aircraft type always comes from `AirlineFleets.Pick` over the airline, distance, minutes and endpoints. For a Concorde route, a transatlantic block time is roughly half what a subsonic jet needs, so the plausibility check probably rejects it. The fleet picker then chooses some long-haul type for BAW rather than the Concorde.

I'll detect the pack by comparing `r.Item8.ArchivePackId` to "archive_concorde", ignoring case, so casing in stored data does not matter. When it matches, I skip only the plausibility check and keep the positive BlockMin. A zero or negative value still falls back to the estimate. I also set AircraftType to "Concorde" directly. I considered loosening `IsImplausibleBlockTime` itself, but that would affect every route and weaken the check elsewhere. Special-casing the pack matches what FlightService reportedly does. The test should accept a connected roster on the Concorde pack and assert that every flight has type "Concorde" and a ScheduledDuration of at most 260 minutes.